The health resources tab has no way to give a resource to a patient and then see it in that patient's list. Staff need to hand a patient a resource, such as a handout, from the tab and then find it listed under the patient's encounter health resources. This is the second half of the job-18 health resource finder and is needed to track what each patient was given.

Today the HealthResourceTests class covers only the finder: it checks resources by active flag and by name or description through api/HealthResourceView. Its Resource helper builds and saves a HealthResourceBLL but returns nothing, so a test cannot learn the saved HealthResourceId. To cover giving a resource to a patient, I have the helper return the saved object. That is smaller than querying the resource back by its tagged name. The existing finder test calls the helper only for its side effect and keeps working. The new test builds a patient with TestData.Patient(tag) and creates an active resource tagged " handout".

The endpoints the test calls, a POST to api/PatientHealth/add/{patientId}/{resourceId} and a GET on api/EncounterPatientHealthView/list/{patientId}, probably need to be written or wired up in the controllers. I still need to check what exists there. The test should pin down two things: the POST returns OK, and the list for that patient then holds exactly one entry whose name is the handout's tagged name. Using Single catches duplicates and stray rows. Because the patient is fresh and tagged, no other rows should leak in. I send an empty body to the POST, since both ids travel in the route. I also widen the class summary to mention a resource given to a patient.